Three buff-handling problems need fixing. Reassigning a buff component's owner does not take effect, so death events keep going to the old entity. Stacked properties can leave entries marked active after they stop being the top one. Spirit possession can lose the owner's own skill list when it is applied again, so the original skills may not come back when possession ends.

Today `SetOwner` never assigns `m_owner`. It only adds an `Event_EntityDie` listener keyed on the current `m_owner.GID`, so the new owner is ignored and the listener stays on the old entity. I will remove the old listener, assign `owner`, and then register on the new GID. One thing still needs a look: the removal reads `m_owner.GID`, so `m_owner` must already be non-null when `SetOwner` is first called. In the property-selection loop, an entry that becomes `top` gets `isSelfActive = true`. Entries that fail the check are never touched, so a stale true survives. Clearing the flag in the else branch keeps each pass consistent for those entries.

For possession, turning the flag on clears `orgOwnerSkillList` and refills it from the live `skillList`. If that runs while the spirit's talent ids are already in place, the saved "original" becomes the spirit's skills. I will save only when the list is empty. On turn-off, the list is still restored, but it is cleared only when `m_lastSwitchSkillToTarget` is false. That flag probably means a switch is still pending, and its exact meaning needs confirming. Tests should cover activating possession twice and then deactivating, which must restore the owner's skills. They should also check that changing the owner routes death events to the new entity, and that non-top stacked properties end up inactive.